This screen doesn't build against the Grassland navigation and templating API. It checks for a template type value that no longer exists, and it opens the template manager with a display mode that isn't offered. Report templates should still load into the viewer, and the template manager should still open in the data pane.

When the selected template changes, the screen checks for TemplateType.RDLC and, for those templates only, loads the file stream and sample data into the embedded report viewer. Other types only update the selection. Opening the template manager passes "documentType" and calls RequestNavigateData with DisplayMode.Exclusive. Neither name matches what the Grassland foundation and infrastructure provide. The report-viewer kind is probably called MSReporting there. For the navigation service, a non-Window mode navigates the view into the data pane and opens that pane. Other callers are also moving to DisplayMode.View, so I'll use that rather than Window, which would pop a separate window.

The "documentType" key and the rebuild of sample data on each assignment stay as they are. A test should pin down three things. Selecting an MSReporting template calls SetUpLocalReport. Selecting other types does not. Opening the manager navigates DocumentTemplatesV into the data region with mode "View".